Two things go wrong. Closing a reward's card detail in the Activity gift screen leaves its 3D card showing, because the card does not hide along with the detail panel. And the chapter maps have no tips, so a tap like BtnNextChapter shows nothing. Both should behave as they do elsewhere.

In the gift wiring, mCardDetail gets its label prefabs and its BtnConfirm tap, then starts inactive. mCardPos, where the 3D reward card is placed, is wired apart from it, so hiding the detail does nothing to the card. I could have ClickDetailConfirm and ClickBack hide or destroy the card by hand. Making mCardPos a child of mCardDetail is simpler: the card then shows and hides with the detail, whichever way the detail closes. The test should stop checking that "mCardDetail" is absent and check that "EliteCard(Clone)" no longer shows after Confirm.

For the chapters, WireChapter adds the EventSystem and calls only the stage, mine and guide wiring. It needs a call to Tips() after the EventSystem so that messages like StrMgr.Get(842) appear on BtnNextChapter. The Tips summary should list the chapter maps. A test should click BtnNextChapter and expect mTipText(Clone)Child0 to show that string.